When the league-status reply arrives for a player who has already won a round, the screen shows the wrong state instead of a success result followed by the join view. Separately, when the race countdown hits zero, the timer keeps ticking and fires repeated server-time requests. Success should be shown, and each expiry should trigger one resync.

In the network callback, after filling the OrderByRacing labels, the code calls JoinIn(leagueType) with whatever type the server reported. That probably drives JoinIn into a branch that does not match the basic join layout. Instead, any non-JoinIn type should first show the success result via Success01(), and then JoinIn is always called with EnumLevelTypeJinJiType.JoinIn, so the base view stays consistent. I still need to confirm that Success01 works when called before JoinIn. I am not branching inside JoinIn, because the callback already knows the type.

ShowTime, once RaceTime is zero or below, clamps it to zero and asks for ServerTime. But the invoke keeps running, so every later tick sends another request. It also falls through to format the time. I'll CancelInvoke("ShowTime") before the request and return right after it. The ServerTime reply probably restarts the timer, and I should verify that. A test should check that exactly one ServerTime call happens at expiry, and that success appears only for non-JoinIn types.